The balance label in the toys scene, and in the withdraw and selection scenes, is filled by concatenating an empty string with the stored balance. This works but hides the intent. The code should instead state plainly that it is converting the integer balance to text, and do it the same way in every scene.

Right now `_currentBalance.text` is set to `string.Empty + PlayerPrefs.GetInt("currentBalance", 0)`. It is set once in `Start` and again after a purchase succeeds, when the price from `priceArr[tag - 1]` is subtracted. The concatenation only relies on C# turning the int into text, and the selection scene even carries a comment to explain that trick. Calling `.ToString()` on the result of `GetInt` gives the same text and says what is meant. It also avoids an extra string concat, which matters a little because this can run on every purchase.

The output should not change. An int's `ToString()` and the concatenated form both use the current culture, and a plain integer has no group separators either way. So the label reads exactly as before, including for 0 and for negative values. I'll update the matching spots in `WithdrawMoney` and `SelectionScene` to keep the scenes consistent, and drop the comment that now explains nothing. A check should confirm that the label matches the stored balance both at start and after a purchase.